The wizard pages still refer to the wizard library by its old namespace, ElnoNoIvWizard. The library is now consumed under HuDIvWizard, so every page must resolve against it. Otherwise the project does not build and the wizards cannot run.

The Endseite page derives from ElnoNoIvWizard.ExternalWizardPage. It calls SetWizardButtons with ElnoNoIvWizard.WizardButtons.Finish, and its back handler takes ElnoNoIvWizard.WizardPageEventArgs. Since the wizard library is now referenced as HuDIvWizard, all three references need the new qualifier. I could add a using directive or an alias, but the sibling pages (Startseite, StandortErweitern, Inventarnummern, ErweiterteFelder) spell the namespace out in full. I'll do the same so a search finds every reference. Behaviour should not change: the back handler still steps back one index from GetActiveIndex, and only Finish is enabled on activation.

Other places need the same rename. The designer-generated event wiring probably still uses ElnoNoIvWizard.WizardPageEventHandler for Endseite, and the remaining pages and wizard hosts probably do too, so I'll search the whole project. I'm assuming the type and member names stay identical under the new namespace. A clean build with no leftover references is the main check. A quick run-through of the Massenerfassung wizard should confirm that Finish and Back still work.